A fill transfer request built from a data array does not come out right on the wire. Its command buffer should carry the data length and then the data bytes in reverse order, with a CRC-32 over every byte before it. Today the data either gets lost or is encoded wrongly, so the other side cannot read the request.

Both FillTransferRequestMsg constructors set Data and DataLength first and only then call InitializeVariables. That helper probably puts the message back to its defaults, and those defaults may include the data fields, so the caller's bytes are overwritten. The fix is to call InitializeVariables first and assign Data and DataLength after it. Calling it again later would only hide the ordering problem. SetCommandData has a related issue. It builds the hex string by writing to CommandData again and again: first the length, then each byte, then a trimmed copy. If the CommandData setter does any work on assignment, such as parsing the string into the payload, then every partial string goes through that work. I will build the string in a local variable and assign CommandData once, already trimmed.

The shared CRC code needs to cover PayloadLength + 7 bytes instead of + 6, so that the last data byte is included. A test should build a request from the bytes 1, 2, 3. It should check that the first eleven bytes are 7E 00 00 67 00 04 00 03 03 02 01, and that the trailing bytes equal the CRC-32 of those eleven.